The last step of the free quest (quest 4, step 2) is a giant boss fight: it has no waves, only a boss made of three parts. Nothing today confirms that this battle works from start to finish. The boss's prefab has to be loaded before the battle. Its entrance has to hold the fight until it ends. It then has to attack the party until its parts are destroyed. Winning has to award the boss's experience and exactly its drop items. I want this whole path covered end to end, like the existing wave battles, so a regression in any of it shows up.

The battle test harness only knows how to build wave battles. `BattlePage` makes fighter prefabs for the players, the wave enemies and the enemy loop. It never gives the stage a `giantBossPosition` and never gives `startData.giantBoss` a prefab. Those are the two things a giant boss battle needs first. It also never sets `context.isBossBattle`. I'll set that flag from `startData.battleType == BattleType.DungeonBoss`, which is probably how the real page decides it. The quest in this test comes back as `BattleType.Boss`, so here the flag stays false. I should check that this matches the page code. For the boss position I'll use the first slot at 2.5 from `Slots`.

A real boss prefab depends on an animator controller with clips and on 2D trigger physics, and the test environment has neither. One option is to drive the attacks directly and skip `BossNormalAI`. That would leave untested the very decision path I care about, so I'll imitate only the engine side. A small `BossMotion` behaviour reads the animator's "State" parameter through the private `parameters` field. It maps the states 10, 20, 30 and 70 plus 0 to 2 to the left, centre, right and all attacks on the "Attack" layer. Once the current clip is neutral or has reached the end, it plays the requested attack or falls back to neutral. The attack range is active only while the clip is strictly between 0.4 and 0.6 normalized time.

Triggers are simulated by overlap on the x axis only, which is enough for a side-on stage. The edge cases need care. The boss's own colliders are excluded, so a part never hits itself. Pairs already recorded as inside are always re-checked, so a trigger that is destroyed, disabled or deactivated still produces an exit and no pair goes stale. The `trigger &&` null check handles destroyed triggers. The enter and exit messages go to both sides, the way Unity would send them.

`MakeGiantBoss` builds three `BattleBossPart`s (left, body, right) at x = -1, 0 and 1, each with a `UnitComponent` child. It adds a `BossNormalAI` whose only attack is one centre attack of weight 1, so the outcome is deterministic. The body gets an `AttackRangeTrigger` with a box 8 wide, centred at -4, so it reaches the party. It targets `WithinOthers` with attack factor 1 and starts inactive.

The test should pin the following down. Selecting quest 4 step 2 yields `BattleType.Boss` with an empty wave list. `SetFromOnlineData` reads the boss's prefab, and every part has positive hp and at least one drop. On the page there are three enemies. The boss's brain is not in `Normal` mode during its entrance and reaches it within 300 frames. The battle is won within 20000 frames. At the end no parts are alive, the boss object is deactivated, and at least one player lost hp, which proves the attack actually landed. Finally, the win handler's result gives positive exp, and the obtained item ids equal the model's `giantBoss.dropItem` ids in order.

Some game-side code probably has to change for this to pass. The pretask likely needs to load the giant boss prefab, and the result sending likely needs to include the boss's drops. That still needs a look when I wire it up.